On the retag page, selecting a tag number that contains spaces and that is already in the tag list adds a second row instead of being recognised as a duplicate. Stored tag numbers have their spaces stripped, but the duplicate check compares the raw selected value, so the two never match. This happens both on first selection and when the selection popup returns. Separately, if no herd matches the current user's operator number, the Melreza list is never loaded and stays null, which risks a crash later. Duplicates should be detected regardless of spacing, and the page should cope when no herd matches.

Right now, when a selection comes back, the code walks BoucleList and collects every NumeroBoucle that appears in _MelrezaListRetagSelected into BoucleListContent. It then walks the selection again and adds a new RetagBoucleListItem for each item not in BoucleListContent, storing item.Replace(" ", "") as NumeroBoucle. The existing rows hold stripped numbers and the selection holds raw ones. So a selected "FR 1234 5678" never equals the stored "FR12345678", neither containment check matches, and a duplicate row is added. The comment beside the code even says that the duplicate test compares the unstripped value. The same logic appears twice, once in the page's own handling and once where it reads popup._MelrezaListRetagSelected, so both places need the fix.

The fix is to compare in one normalised form. In the first pass I project the selection through Replace(" ", "") before the Contains test against boucle.NumeroBoucle. In the second pass I test the stripped item against BoucleListContent. That content holds stored, already-stripped numbers, so both sides then agree. I could rewrite the whole thing as a set difference or use a shared helper. But keeping the current shape and just normalising keeps the change small and matches the existing Replace(" ", "") convention used when storing. Only plain spaces are removed, the same as at storage, so other whitespace is still treated as distinct. That is consistent, though probably worth noting. The misleading comment needs updating to say the stripped value is compared.

MelrezaList is only assigned inside the loop over herds filtered by _user.Numero_Operateur, for the herd belonging to this retag. If nothing matches, it stays null. Anything that later enumerates it would throw. I want to initialise it to an empty list at declaration and fix the comment so it says the list stays empty. A user with no matching herd then gets an empty list instead of a null reference. Whether downstream code treats empty correctly still needs a look, but it probably just iterates.

A test should cover three cases. The first is a list that already contains a stripped number and a selection holding the same number with spaces: no row is added, in both the direct path and the popup path. The second is a genuinely new spaced number: exactly one row is added, stored without spaces. The third is a user whose operator number matches no herd: initialisation finishes without a null reference.